Across the Refactor_ReorderParams code, many factory and helper methods build an object, put it in a local variable such as "result", and return that variable on the very next line. In MethodCode this happens in both FromMethod overloads, GetBlockEndRange and GetAppropriateCodeRange. The extra locals add noise and make the methods harder to skim. The same pattern shows up in MethodDeclaration, ParamReorderRefactoring, StatementRange and XmlCommentRange. The wanted outcome is that each such method returns the value directly, with no change in behaviour.

In MethodCode, both FromMethod overloads check their inputs first. They return null when method is null or HasBody(method) is false. Only then do they build a MethodCode, store it in a local named result, and return it. GetBlockEndRange makes a SourceRange from method.BlockEnd.Start to method.Range.End the same way. GetAppropriateCodeRange returns SourceRange.Empty when either the start or the end range IsEmpty, and otherwise builds a range from methodStart.Start to methodEnd.End through a result local. In every case the local is assigned once and returned at once. It adds a line without adding any meaning.

I'll return the constructor expression directly. Renaming the local to something more descriptive would still leave a dead store. Moving everything into one conditional expression would hide the early-return guards, and those are clearer as they are. So I leave all the guard clauses, the null checks and the HasBody comment as they are. I also keep the fully qualified DevExpress.SolriNex.StructuralParser.SourceRange names for now. Shortening them with a using directive is a separate cleanup that this one shouldn't mix in.

The same pattern has to be removed from the other factory classes in the same pass, so the codebase stays consistent. That covers MethodDeclaration, including its parameter lookups that use "as Param", plus ParamReorderRefactoring, StatementRange and XmlCommentRange. Each rewrite is a pure expression substitution. It does not change evaluation order or which object is returned. The null paths and the Empty path stay where they are. Existing tests should keep passing unchanged. The behaviour worth pinning down is that FromMethod still returns null for a missing or bodiless method, and that GetAppropriateCodeRange still returns Empty when either boundary range is empty.